Many tests call useHost(true, false) only to reach a usable baseline, and one also blanks the custom server fields by hand. useHost also quietly turns off imgur and the browser and turns on link copying, which is nothing to do with choosing a host. Tests should start from the plain defaults, and useHost should only set up the FTP logins.

Today useHost writes the stub FTP logins: the custom and account passwords, the custom website under example.org/i/ and the username. It then also sets imgurUpload and openBrowser to false and copyLink to true. So every test that wants a host also gets upload behaviour it never asked for. Several tests call useHost(true, false) only for that baseline. saveSendsTheNextUploadToTheCustomServerUntilSetDefault goes further: it blanks the custom address, user, pass and website straight after calling useHost, just to undo part of it.

I'll take the behaviour settings out of useHost and let tests rely on the default settings instead. I'll also reword the comment so it says the logins are set beside the default host's defaults. I need to check that the test fixture really starts each test from fresh defaults. Those defaults should have imgurUpload and openBrowser off, copyLink on and the custom fields empty. Otherwise the tests that drop useHost (makeGif, captureDualScreen, imgurUpload, the custom-server save test) would start from leftover state. Those four tests should still pass without the call. In imgurUploadCopiesTheLinkOfTheSecondCopy, imgurUpload must still be turned on explicitly.